Forged items do not stack properly in the inventory. An item stored in slot 0 is treated as if it were absent. An item registered after forging goes into the monster index map instead of the item index map. As a result, items end up duplicated or misplaced, and inventory state does not save correctly.

In the Forge script, the branch that stacks onto an existing slot checks `UserData.UserSaveData.invenItemIndexDic[i_key] > 0`. Slot indices start at zero, so an item sitting in the first slot never satisfies this check and is not stacked. Relaxing the check to `>= 0` lets index 0 count as a valid location. Whatever sentinel marks "no slot" is probably negative, but that still needs a look so I don't start matching it. Further down, after building a new `Item` into `hasItem[ii]`, the code records the key with `invenMonIndexDic.Add`. That writes to the monster map, and it throws if the key already exists.

The fix is to assign `invenItemIndexDic[key] = ii`. Assigning by indexer is a deliberate choice over switching `Add` to the item map. The key may already be present with a stale or sentinel value, and `Add` would then throw instead of updating it. Any stray entries already written into `invenMonIndexDic` by older saves may need cleanup elsewhere.

A test should forge an item into slot 0 and then forge the same key again, confirming that the count stacks. It should also forge a new key and confirm that `invenItemIndexDic` maps it to its slot while the monster map stays untouched.